Several NinjaTrader indicators write diagnostic CSV logs into the user data directory. These include the V356G determinism log, the GC MBO live summary, the V357B discovery candidates and the V364 big-trade parity audit. Each file name is stamped only to the second. If two chart instances or two workspaces start in the same second, they aim at the same file name. One run then clobbers the other's log or fails to open it, and that audit data is lost. Every run should get its own log file, even when several start at once.

Right now each of these writers builds its file name from DateTime.Now formatted as "yyyyMMdd_HHmmss" and then opens a StreamWriter with append set to false. Examples are the "AK_GC_V356G_DETERMINISM_" and "RENMETO_GC_MBO_LIVE_" paths in this file, v357bRunStamp for the discovery files, and the V364 big-trade audit path. The stamp only resolves to one second. Two indicator instances started together, as when a workspace loads several charts or a strategy is re-enabled, compute identical paths. The second one either truncates the first one's file or hits a sharing violation. Either way one run's diagnostics vanish.

I want the suffix to stay a single extension of the existing stamp. That way every file keeps its sortable timestamp prefix and any tooling that globs on the prefix still works. Finer time resolution, such as milliseconds, narrows the window without closing it. A process-wide counter doesn't help across separate processes. Checking File.Exists before opening leaves a race. Appending the first eight hex characters of a Guid in "N" format closes the gap for all practical purposes and keeps names short. In v357bRunStamp the value is reused for every file in the run, so the candidate files from one run still share one stamp. That grouping is probably relied on, and adding the suffix to the stamp variable rather than to each file keeps it.

All the sibling writers need the same treatment, so the naming stays consistent. To test it, start two instances within the same second and check that they produce two distinct files, each with its header line intact. Also check that names still begin with the date-time prefix.